When files are dragged from the desktop or Explorer over the editor window, nothing shows where they can be dropped. The panels that accept files should highlight their drop areas while such a drag is over the window. The highlight should clear once the files are dropped or the drag leaves the window, so users can see where dropping will work.

The window has no handling today for an outside drag as a whole. The panels need one window-wide state, so I set a flag on the view model, IsExplorerDragOverWindow. The panels probably bind to it, and that binding still needs a look. The flag is set on preview drag enter, and only when the data carries DataFormats.FileDrop, so internal drags that carry no file list do not light the panels up. I use preview handlers on the window because they tunnel down, so child elements cannot swallow them. The handlers still have to be hooked up in the window's XAML.

DragLeave fires every time the pointer moves from one child element to another. Clearing the flag on every leave would make the highlight flicker. So I clear it only when the position relative to the window falls outside 0..ActualWidth and 0..ActualHeight.

On drop, each target probably reads the flag while it handles the drop. Clearing it in the preview handler would come too soon, so I post the reset through Dispatcher.BeginInvoke.

A test should pin down four things. A non-file drag does not set the flag. Moving between child elements keeps it set. Leaving the window bounds clears it. A drop target still sees it set during its own drop.